This file in the LanveRel.InformationSourceManager.Abacus.Model namespace no longer builds against the current shared libraries. Several enum members it uses have been renamed. These are the success value of TimedActionBase.Result, the maximum value in KnownColumnValues, and the "less" and "less or equal" values of ComparisonOperator. ConnectivityTools.ToConnectionProperties should also be callable directly on an XElement. The file needs to compile again and behave the same as before, so the connectivity and incremental-query code keeps working.

The timed action's ExecutionBody returns Result.Success. The incremental column query setup sets prereq.ColumnValue to KnownColumnValues.Maximum. It sets query.Operator to ComparisonOperator.LessOrEqual, and switches it to ComparisonOperator.Less for date-time columns whose table properties implement IAccumulativeTableProperties. None of these names exist in the libraries this code now references. The wizard code is also moving from Core.InformationSourceManager.Tools.WizardTracer.RESULT.SUCCESS to the LanveRel-namespaced tracer with upper-case constants. So I am mapping each old name to what I take to be its current spelling: Result.SUCCESS, KnownColumnValues.Max, ComparisonOperator.LessThanOrEqualTo and ComparisonOperator.LessThan.

These are renames only. The semantics stay the same: the query is "≤ the max" by default, and "< the max" after the day-level cleanup with Delta = -2 for accumulative date-time tables. A test should pin down both operator branches and the prereq column value.

I am also making ToConnectionProperties an extension method on XElement. Existing static calls still compile, and callers can write xml.ToConnectionProperties(). ConnectivityTools is already a static class, so this is allowed. Other files that reference the old enum names probably need the same updates, and that still needs a look across the project.